The project is moving to a newer Entity Framework Core. Under it, the startup pruning of old touch records calls a raw-SQL query method that the newer version no longer offers in this form. Pruning must keep working: keep the newest records by id, delete the rest, and report how many were deleted.

The pruning logic builds deleteRecords with db.TouchRecords.FromSql, passing "select * from t_TouchRecord order by TouchRecordId desc LIMIT -1 OFFSET {0}" and _remainRecordCount as the parameter. It then takes Count() before removal, because the query runs again on RemoveRange. In newer EF Core, the string-plus-arguments form is FromSqlRaw, and it is an extension method in Microsoft.EntityFrameworkCore, so this file needs that using directive. FromSqlInterpolated would also work, but it means rewriting the SQL as an interpolated string. FromSqlRaw keeps the exact text and the {0} parameterisation, so nothing about the query changes. Another file that uses EF also gains the same using, and probably other callers need a similar look.

A test should pin the behaviour end to end. It should seed just over the cap (200003 rows with zero-padded ids) and construct MainViewModel. Then it should check that the message reports 3 deletions, that 200000 rows remain, and that the lowest remaining id is 00000004.